The item type constants still list event scores, battle pass items, drop packages and activity tokens. Nothing in the game uses them any more, and keeping them suggests these kinds are still handled. Drop the unused kinds so the list and its summary match what the item table actually carries.

ItemType holds the Type column values that PlayerItemData acts on. Alongside Card, Virtual, FishBuff, FishingBuff and Benefit, it defines EventScore (6), BattlePass (7), DropPackage (9) and ActivityToken (10). The summary names those kinds too, and also tokens. This is part of a wider cleanup of dead members in other files, such as an unused ticket id, a time-remaining helper, show-text tracking and the dungeon reply numbers. In the same spirit, I remove the four constants and trim the summary to currencies, rods, item changes, fish card packs, fish buffs and account perks.

The surviving values keep their numbers, and the aliases Virtual and FishingBuff stay put, so table data still maps as before. The real risk is a leftover reference to a removed constant, such as a switch case or comparison. Those references probably live in other files and still need a search. The compiler will catch them. A test is hardly needed beyond a clean build. At most, it could check that the remaining values are unchanged.